In the device search code, the buffer that carries the start IP addresses is named `startId`, both in the method that builds the search call and in the native `GetDeviceList` declaration and its doc comment. The end buffer is `endip`, and the value comes from `cond.StartIP`, so "Id" reads like an unrelated identifier. Please rename it so it clearly says it holds start IP addresses, with no change in behavior.

The method that runs the device search copies `cond.Community`, `cond.StartIP` and `cond.EndIP` into fixed byte buffers. The start and end buffers are each sized `10 * MONAPI_ADDRESS_SIZE + 10`. It then passes them to the `GetDeviceList` interop declaration. The start buffer is called `startId`, and the same name appears as the parameter of the extern and in its `<param>` doc tag. Nothing is wrong at runtime. The name is a typo-like mismatch: the comment above it says "StartIP", the source field is `StartIP`, and its partner is `endip`. A reader could easily think it holds a device id.

I'll rename it to `startIp` in all three places: the local variable, the argument passed in the call, and the extern parameter together with its doc tag. Changing only the local would leave the doc comment and the declaration inconsistent. For a P/Invoke, parameter names don't affect marshalling, because arguments bind by position. So renaming the extern parameter doesn't change the native call. I'm deliberately not touching `endip`, even though `endIp` would be more consistent. The task is just this one misnamed identifier, and wider casing cleanup can come separately.

Edge cases are minimal. If any caller passes the extern's argument by name (`startId:`), it would stop compiling, so I still need to search the project for that. No test needs new behavior pinned down. The existing search path should build and return the same results as before.